The multi-leg market watch form still refers to the screen-field type through the old LDB.LocalDb path. The screen and screen-field types now belong under the InheritedList library. The form needs to refer to that library's ScreenField so it builds and keeps reading column positions correctly.

In frmMultiLegMW, GetColumnInfo takes its screen field ByRef typed as LDB.LocalDb.Screen.ScreenField. The column-position code declares its loop variable with the same type and fills it from mobjMarketWatchController.ScreenFieldsArray. Elsewhere the screen types are being repointed: frmScreenFields now builds InheritedList.LocalDb.Screen, and ScreenSQL now uses InheritedList.LocalDb.ScreenFieldsArraylistSQL. The other partial of this form casts array elements to InheritedList.LocalDb.Screen.ScreenField. If this file keeps the LDB type, its assignments and casts probably no longer match what the collection holds. I am changing only the qualified type name here. I am not adding a local alias or relying on Imports LDB, because the other files spell the full InheritedList path.

I must not touch the sizing logic. The position array is sized from ScreenFieldsHash.Count and filled by walking ScreenFieldsArray, so both counts still have to agree. I should check that the new ScreenField still exposes Position, because both partials and GetColumnInfo rely on it. A test should load a multi-leg screen and confirm that the column order and the last-column width come out the same as before.